The code that builds the game scene relies on fixed counts that copy the game data: 14 aircraft cards, 28 core cards, 4 unit slots, 5 core slots, 4 shop packs and the S/M/L/XL obstacle sizes. The UI managers and sprite managers size their arrays with the same literals. Adding an aircraft, a core, a slot or an obstacle size means finding and changing every copy, and a missed one causes index errors or missing buttons. The counts should follow the real data so that content can grow without editing the scene setup.

The scene builder wires every card, slot and shop button by index, and each loop uses its own literal bound. The aircraft upgrade and equip cards loop to 14 and the core cards to 28. Unit slot buttons loop to 4 and core slot buttons to 5. The pack buttons loop to 4 even though the `packs` array beside them already holds the four method names. `SizedEffects` lists "S", "M", "L", "XL" inline. `AircraftCards` also allocates its card, animator and sign arrays with 14, and `CoreCards` allocates its card array with 28. Nothing ties these numbers to the aircraft and core data they describe, so a content change quietly breaks the scene.

The fix is to take each bound from the place that owns it. Aircraft counts come from `PlayData.aircrafts.Length` and core counts from `PlayData.cores.Length`. Unit slots use `equip.unitSlotList.Length` and core slots use `core.coreSlotList.Length`, because those managers hold the slot lists that the click handlers index into. Pack buttons use `packs.Length`. Obstacle effect sizes come from `Enum.GetNames(typeof(ObstacleScriptable.physicalSize))`, so the effect names track the enum used to size obstacles. I could add one shared constant per count, but that is still a second copy of the truth. Reading the lengths from the data keeps a single source.

The same literals appear in the field initializers of `AircraftEquipUIManager`, `AircraftUpgradeUIManager`, `CoreUpgradeUIManager`, `CoreSpriteManager` and `AircraftSpriteManager`, so those need to switch to the `PlayData` lengths as well. Otherwise the builder could fill a `cards` array that is shorter than the loop. These initializers run when each MonoBehaviour is constructed, so `PlayData.aircrafts` and `PlayData.cores` must already be filled by then. They are probably static arrays, but I still need to check. If either one can be null at that point, every one of these components will throw.

Some bounds do not follow automatically. `AircraftEquipUIManager.slotLockImages` is still sized 5, while the core slot loop now indexes it up to `core.coreSlotList.Length`. That only holds while the core slot count is 5, so it needs a look. The loop header for the unit equip buttons is outside what I am touching, and the three gold-buy popups still use a literal 3. Using `Enum.GetNames` also needs `System` imported in this file, which I need to confirm. The enum member names must be spelled exactly like the effect prefab suffixes. If a member were renamed, the effect would be looked up under the wrong name with no compile error.

Serialized arrays already saved in scenes or prefabs keep their stored length whatever the initializer says. The builder, however, writes into arrays it creates, such as `cards`, `animators` and `signs` in `AircraftCards` and `CoreCards`, so those match the data once they use the data lengths. `Kit.Field(..., i)` reads by index. Any serialized array it reads that is shorter than the new bound would fail at that index, so I should make sure every array the loops index through is at least as long as its data source.

A test should build the scene and check a few things. The number of aircraft cards with click handlers should equal `PlayData.aircrafts.Length`, and the core cards should match `PlayData.cores.Length`. Unit and core slot buttons should match their managers' slot lists. There should be one effect pool child per `physicalSize` member. A second check can temporarily extend the data by one entry and confirm that the builder creates and wires the extra card without an index error.